When the Chinese remainder solver gets a malformed system, the error box says only that the equation is badly built and drops the reason the solver gave, such as an invalid modulus. Users need that reason, in whichever language they use, to fix their input.

The catch block in the TCR solve handler builds one string carrying both languages, then hands it to Utils.MessageBoxShow. The <ES> and <EN> tags close right after the short headline, and the trailing period and ex.Message sit outside both. MessageBoxShow probably keeps only the text inside the tag for the current language. That would explain why the exception's explanation, for example that modulus 1 must be greater than 1, never reaches the user. The fix is to put the period, the blank line and {0} inside each language block. The same argument appears in both, and string.Format allows that. I am not changing how MessageBoxShow parses the tags, since other callers may depend on it. The result box still shows "Error".

A test should solve a system with modulus 1 and check two things: the result box reads "Error", and the Spanish message is exactly "Ecuación mal construida.\n\nTCR: El módulo 1 debe ser mayor que 1". The activities tests have their own helper that closes Mono's MessageBoxForm and captures its text. I am moving it into Priv so these equation tests can use it too.